When a weekly plan is copied, or expanded into a month, the new weekly rows (居宅週間) need their own primary key. Today the weekly data class has no way to make one. New rows should get a fresh, unique key in the same form the monthly plan rows (居宅月間) already use, so both plans stay consistent.

Right now the weekly-schedule data class exposes read-only properties, but nothing builds a key for a weekly row that does not exist yet. Copy and month expansion create such rows, so they need a key that is unique and readable. The monthly side already has New_PK_XX居宅月間, which joins the owning plan key, the client name and a short GUID. I will use the same recipe here rather than invent a new format. The key is FK_プラン_メイン, then "_", then the client name run through fc.s文字関係.EncodeChar and cut to 20 half-width characters with Mid_半角文字数指定, then "_", then the first 6 characters of a new GUID.

If FK_プラン_メイン is empty the key would start with "_", so I assert on that first with fc._Assert. I make the property Default and parameterised by the name, the same shape as the monthly property. Every call takes a new GUID. Because only 6 GUID characters are used, uniqueness is likely but not certain. A test should check the three-part shape, that a long or full-width name is cut to the 20 half-width limit, and that an empty FK_プラン_メイン triggers the assert. The callers in the copy and month-expansion code still need to be changed to call this property.